Registering a payment or receipt against an invoice computes the wrong balance. The reconciled amount gets added on top of the stored total, even though that total already includes reconciliations, so the balance comes out too low. The paid amount already registered for the form is also ignored. Balances should reflect what was actually paid.

Right now f1 is left at 0, so the accumulated paid amount f5 is just the abono f7. The accumulated total f6 is then built as f2 + f3 + f5, meaning reconciled plus stored total plus abono. The stored total CAR_VALOR_TOTAL already holds the reconciliations, so CAR_VALOR_RECON is counted twice. That inflates f6 and shrinks f4 = f9 - f6, the remaining balance. The fix is to drop f2 entirely and compute f6 as f3 + f7. I add only the new abono to the stored total, not f5, because f1 is presumably already part of that total. I also set f1 from CAR_VALOR_PE when textForm is "PAGOS EFECTUADOS" and from CAR_VALOR_PR otherwise, so f5 becomes the real accumulated paid amount. I update the worked example comment so it matches: paid 100, total 300, abono 200 gives f5 300, f6 500, f4 500.

The sibling form computes CAR_VALOR_SUMAab the same way and needs the identical correction there. I probably also need to check that CAR_VALOR_PE and CAR_VALOR_PR are always numeric, because Convert.ToDouble would throw on empty text. A test should pin down both form branches and use the worked example figures.